When any loading stage fails during login, the error dialog sends the user back to the login page. A second login attempt from there never finishes and does not reach the profile page. After a failed load and a return to login, logging in again should complete normally, the same as a first login.

Right now ResetVariables forgets the last login. As part of that it unhooks SetupNotificationPage from PLEngine.Instance.OnRetrieveNotificationJobComplete and puts CompleteNotificationRequest back, because LoadingPage moves the completion onto SetupNotificationPage. The error path goes through HideDialog and then SetCurrentPage(previousPage) in BackToLoginPage, and that path probably never runs ResetVariables. So when a stage fails after LoadingPage has rewired the handler, SetupNotificationPage stays subscribed. The next login's notification request then completes into the wrong handler, and the done flag it waits on is never set.

I'll move the handler rewiring into its own method, ResetNotificationHandler. ResetVariables will still call it, so nothing changes there. BackToLoginPage will call it too. I don't want to call all of ResetVariables from BackToLoginPage, because that would also reset world, playButtonAvailabilityCheck and toggleIsOff, and the return to previousPage (for example LoginVip) may rely on those. Removing both handlers before adding CompleteNotificationRequest keeps the call idempotent, so running it twice is harmless. The test should fail each loading stage, click Okay, log in again and assert that ProfilePage shows.